The page with the Date, Time and Location inputs does not compile. Its layout creates the date picker, the time picker and the location entry inline and stores each one in a field in the same step, and the compiler rejects that form inside the list of child views. I want the project to build again while keeping the page exactly as it is: same controls, same order and same settings. The page's later code still needs those fields to hold the controls.

The constructor builds the page in one nested initializer. Among the child views, probably a `Children = { ... }` collection initializer, are three entries of the form `dp_Date = new DatePickerExtended { ... }`, `tmp_Time = new Bravatec.Xamarin.Forms.TimePickerExtended { ... }` and `e_Location = new Entry { ... }`. Inside braces, C# reads a bare `name = value` element as an object-initializer member assignment, not as an expression. Mixed with plain elements like `new Label { ... }`, this gives an invalid initializer error. So the code is wrong at the language level, and the behaviour of the page is not the problem. The other files in this effort also fix build problems, such as ambiguous type names resolved with using aliases.

The smallest fix is to put each assignment in parentheses. `(dp_Date = new DatePickerExtended { ... })` is then an ordinary expression. It yields the control, which is added as an element, and it still sets the field. I could instead create the three controls before the layout and list the field names in the initializer. That is equally valid, but it moves a lot of code and separates each control from the label above it. Parentheses keep the order (date label, date picker, time label, time picker, location label, location entry) and every property value unchanged.

There are no real edge cases. The one thing to confirm is that each field is still set, because the rest of the page probably reads dp_Date, tmp_Time and e_Location. A check should show two things: the file compiles, and after construction the three fields are non-null and are the same instances that appear among the layout's children, in that order.